The panel's receive link from the controller is fragile. A message that arrives over several TCP reads is not read whole. When the controller drops its connection and reconnects, the panel either stops hearing it or acts again on the last message it had. The panel should read every message whole however it is split. It should skip a header whose stated length is shorter than the header itself, and keep listening after a dropped link without repeating anything. The lamp warm-up time-out should also send a steady number of image calibration requests, however often the warm-up runs.

The receive loop reads the header with a single m_receiveSock.Receive call into headerBytes, and the payload with a single call into cpuResponseBytes. TCP gives no promise that a read returns everything asked for. If the controller's message arrives in pieces, the panel takes a partial header or a partial payload as a whole message. After a failed receive, received keeps whatever value it had before. A closed link therefore does not look like "no message". It probably lets the old cpuResponseBytes be handled again, which would repeat the reply to the last request. The listening socket is never closed after Accept, and a bind failure falls straight through into the read code. That makes a second connection from the controller unreliable.

I mean to read through a small helper, ReceiveAll. It loops until the requested count has arrived, or returns 0 when the peer closes first. Every receive catch sets received to 0, and a zero result leaves cpuResponseBytes null so nothing gets dispatched. Raising ReceiveTimeout or relying on Nagle is not an option, because neither makes a single Receive complete. Only looping does. After Accept I close sockTemp so the next pass can bind the port again. When bind, listen or accept fails, I sleep two seconds and continue instead of reading from a socket that does not exist.

There are edge cases. A header that claims a total length smaller than the header itself should be skipped without blocking the stream, and the next message must still parse from its own start. The close must be caught at either point, during the header read or during the payload read, and neither may produce a message. The download path's catch should also zero received, so it behaves the same way.

The test fixture currently hard-codes its connect loop in the constructor. I'll pull that loop out into ConnectToPanel so a test can close ToPanel and connect again the way the controller would. The loop keeps the same retry limit and takes a failure callback.

The tests need to pin three things down. The first sends a header with VersionRequest and length 4, which is shorter than its own eight bytes. It then writes an ErrorNotificationCmd in three pieces with pauses between them and expects the panel to show its text. The second answers a LanguageRequestCmd, drops the link, reconnects and sends VersionRequest. Every reply before VersionCmd must not be a LanguageCmd. The third reworks the lamp warm-up test to run the warm-up twice. After each time-out it counts exactly two ImageCalibrationCmd messages, one from the bar and one from the lamp timer, so that a repeated warm-up does not add extra sends.